The method enum for the PE expediente dispatch only knows the plain method names. The 061 ExpedienteService dispatches the same operations under "OT"-style names, so those names are not recognized. Both naming schemes should resolve to the same operations, keeping existing numeric values unchanged.

Right now the enum in FendaNo.Modelo.PE lists each operation once under its plain name, with explicit values such as ActualizarUsuarioAsignado = 11 and ObtenerNotificacionActo = 12. The 061 ExpedienteService uses different names for the same methods, such as GuardarDocumentoOTCriterio and SeleccionarOTActo. The enum probably gets resolved from a method name, so the OT names have no matching member. I still need to check how that lookup works. I want both spellings to land on the same operation without duplicating any values or shifting numbers.

I will add alias members whose values equal the existing members, for example CargarDocumentosOT = CargarDocumentos. This leaves existing values alone and avoids a separate mapping table. One edge case matters. Enum.ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues will list duplicate values. I need to check any code that turns values back into names or iterates over the members. A test should parse each OT name and confirm it equals its plain counterpart, and confirm that 11 and 12 still map as before.